The COM interop declarations across the project still refer to the BSTR, int, UINT and double collection interfaces by their old Melviren names in the MelvirenCoreObjects namespace. The core-objects library now exposes them as the Ans-named interfaces in Melmedex.Common.Interop.AnsCoreObjects. Every member that returns one of these collections, including the feature-flag and license members in the MelmedexWB interface, should refer to the current types so the interop layer matches the library again.

In this interface, GetAllActiveFeatureFlags and the read-only AllAvailableLicenses and CheckedOutFeatureNames properties all return IMelvirenBSTRColl as a short name. It probably resolves through a using directive or a sibling namespace. That type is being replaced by IAnsBSTRColl in Melmedex.Common.Interop.AnsCoreObjects, so these signatures have to move with it. I will write the full global::Melmedex.Common.Interop.AnsCoreObjects qualification and not add a using. The global:: prefix makes sure nothing inside Melmedex.Common.Interop.MelmedexWB can capture the name. That keeps the edit confined to the member signatures. The same approach fits the other interop files, where these collections and IAnsIntColl, IAnsUINTColl and IAnsDoubleColl appear next to unrelated interop types.

Only the type names change. The DispIds (106, 107, 109), the MarshalAs(UnmanagedType.Interface) return attributes and the InternalCall markers stay exactly as they are, so the COM contract is preserved. I also update the doc comment about releasing the collection with Marshal.ReleaseComObject so it names the new type. Any callers that hold these results in variables typed as the old interface still need a look. A compile check across the solution should confirm that no references to the old Melviren collection names remain. A smoke test should confirm that GetAllActiveFeatureFlags still marshals to a usable collection.